The editor's fill tool and the other drawing tools (eraser, text) should all work on one and the same picture. Today the editable copy hands the fill a pixel array that is meant to share memory with the bitmap, and 24-bit pictures stay at 3 bytes per pixel. That arrangement is fragile: a fill may not show up when the bitmap is read back, and edits drawn on the bitmap may not be seen by the fill. After a flood fill, the bitmap itself should hold the filled pixels, and unmatched pixels should be left untouched. The screen must also stay drawable while a fill runs.

Right now `EditableBitmap` allocates a byte array, pins it with a `GCHandle` and builds the `Bitmap` over its address, so `Bits` and `Bitmap` are supposed to be two views of the same memory. `QueueLinearFloodFiller` reads the start colour and each candidate pixel straight from `bitmap.Bits` and writes the fill colour back there. It uses `bitmap.Stride` and `bitmap.PixelFormatSize` to find a pixel, and it writes alpha only when the format has 4 bytes. Formats under 24 bits become 32bpp ARGB, but 24-bit pictures keep 3-byte pixels.

The weak point is that the whole design depends on GDI+ really drawing into, and reading from, the caller's buffer. The eraser and text tools draw on `Bitmap` with `Graphics`, and the fill pokes at `Bits`. If the graphics layer keeps its own copy, which I suspect can happen, the two diverge without any error. The pinned handle also has to live as long as the bitmap and be freed in `Dispose`, which is easy to get wrong. I'd rather make `Bitmap` the single owner of the pixels and have the filler fetch them when it needs them.

So `EditableBitmap` becomes a plain `Bitmap` in a 32-bit format, with anything indexed or not exactly 32 bits converted to 32bpp ARGB. It loses `Bits`, `Stride` and `PixelFormatSize`. In `FloodFill`, once width and height are known, I call `LockBits` with `Format32bppArgb`, copy `Scan0` into a private `bits` array, remember the `stride`, and unlock. I run the usual queue of line ranges over that array, then lock again `WriteOnly` and copy the array back. Asking for `Format32bppArgb` in `LockBits` means I always get 4 bytes per pixel in B, G, R, A order, so `CoordsToByteIndex` becomes `stride * y + x * 4`. `FillPixel` can then always write alpha. The tolerance check in `CheckPixel` keeps its current channel comparison against `startColor`.

I could instead hold the lock for the whole fill and work on `Scan0` directly, which would skip the copy. But `updateScreen` is called from `FillPixel` while the fill is running, and the screen redraw probably draws this same bitmap. A bitmap that is still locked can't be drawn, so the short lock, copy, fill, write-back cycle keeps repainting possible. The catch is that filled pixels only reach the bitmap at the end, so any progress drawn mid-fill shows the old pixels. That seems acceptable for now.

Edge cases: the stride from `LockBits` is used both for reading and for writing back, which holds because the rectangle and format are the same both times. 32-bit sources in other layouts, such as premultiplied ones, stay 32-bit in `EditableBitmap`, but `LockBits` converts them to ARGB on the way in and back on the way out. `pixelsChecked` still uses `width * y + x`, so it doesn't depend on stride. Every other caller of `Bits`, `Stride` or `PixelFormatSize` has to be found and moved to the bitmap, and that still needs a look across the project.

Tests should pin down the behaviour a user sees. Start from a 24bpp picture whose red channel steps across a tolerance boundary, flood fill from one point with a red tolerance, and read the result through `GetPixel`. The in-tolerance columns should turn blue on every row, and the first out-of-range pixel should keep its exact colour. A second test should check that `EditableBitmap` comes out as `Format32bppArgb` with the same pixels as its source.